The app only looks for a storage card by scanning the root directory for a folder with the card's attributes, so it can't run against a card image in an ordinary folder. Tests and desktop runs need a way to point it at a chosen folder that stands in for the card.

Today the storage lookup walks directoryEntries and takes the first entry whose Attributes equal storageAttrs as the card. On a desktop or test machine no such root folder exists, so nothing gets found and the event list can't load. The tests write a card folder themselves and set MEMOCAM_STORAGE_CARD to it, so I read that variable first. When it is non-empty I use it as storage, set bStorageFound, and skip the root scan entirely with an else in front of the loop. Everything after the lookup, including how eventFilePath gets derived from storage, should then run unchanged. An empty or unset variable keeps the old behaviour on the device.

In the thumbnail path, ReadThumbnailData is called with out on a buffer that was just allocated at 10000 bytes. I switch that call to ref, and the cache method's signature has to change to match. The fallback ReadThumbnailData already takes the buffer by ref, so both paths now work the same way. Tests should pin down that the list, the status line and the thumbnails all come from the folder the variable names. They also have to clear the variable afterwards, because it is process-wide state.